When building sub-patch envelope info from an instrument's zones, the code tracks whether a zone is global using a flag and then copies the envelope from one of two sources. Both paths yield the same values, so the branching is confusing noise. Simplify it so the logic reads plainly, with envelope results for every zone unchanged.

Today, for each zone I clone `globalEnvelopeInfo` into `envelopeInfo` and apply the zone's generators to it. If the zone has no sample, I treat it as global: I store a clone of `envelopeInfo` back into `globalEnvelopeInfo` and set `isGlobalZone`. Then I branch. For a global zone I give the sub-patch a clone of `globalEnvelopeInfo`. For any other zone I give it a clone of `envelopeInfo`. But in the global case `globalEnvelopeInfo` was just cloned from `envelopeInfo`, so both branches assign the same values. The flag, its initialisation before the loop, its reset per zone, and the null-conditional on `globalEnvelopeInfo` carry no meaning.

I keep the update of `globalEnvelopeInfo` for sample-less zones, because later zones build on it. I drop the flag and always assign a clone of `envelopeInfo`. This assumes `Clone` copies faithfully, so a clone of a clone matches a clone of the source. The sustain check that follows reads `subPatchInfo.EnvelopeInfo` as before. A test should pin down that a global zone's settings still carry into later sample zones, and that the envelope values for both kinds of zone come out as they did before.